The property-grid editors for file references and assembly references create a modal dialog every time a value is edited and never dispose it. Repeated edits leak window handles and resources until finalization. Each dialog should be released as soon as the edit finishes.

Both EditValue overrides pass a freshly constructed dialog, a FileListDialog or an AsmRefDialog, straight into EditValueBase and return its result. Nothing holds a reference afterward, so nothing ever disposes the form. A modal form is not disposed by closing, so every edit in the property grid leaves a live form and its handles around until the garbage collector finalizes it.

The fix is to wrap each construction in a using block and return EditValueBase's result from inside it. The form is then disposed after the value comes back, including when EditValueBase throws. I am keeping disposal at the call site instead of inside EditValueBase, because the caller owns the dialog it created. EditValueBase probably reads the result from the dialog before returning, so disposing afterward should be fine, but that still needs a look. A test should confirm that after an edit returns, the dialog reports IsDisposed and the edited value is unchanged.